In the switcher script, the boolean that decides whether the next tap turns objects or particle systems on or off is called `touchCount`. That name suggests a number of taps, which misleads anyone reading the code. It should get a name that says what it means, with no change in behaviour.

The field `touchCount` is a bool that starts as true, and its doc comment says true means the next tap turns things on. In the non-particle branch it is passed to `SetActive` for each entry of `arrayOfToTurnOn` and then flipped. In the particle branch it picks between playing the sound and starting the systems, or stopping them, and it is flipped after either path. Nothing counts anything. The name is the only problem, so the fix is to rename the field to `turnOnNext`, which matches the existing comment.

The field is private, so there are probably no references outside this class. It is not serialized either, so no inspector data or saved scene values depend on the name, though that is worth a quick check. Every use, the `SetActive` argument, the `if` condition and both toggles, has to switch to the new name. The initial value and the toggle order stay the same. A test, if any, should check that alternating taps still turn things on, then off, starting with on.